The diode element keeps its own private copy of the Newton step-limiting logic, which duplicates the shared helpers in the Diode class. Those helpers are hard-wired to the bare thermal voltage, so the element cannot use them. Consolidate the limiting into one shared implementation that honours each junction's ideality factor.

Today `Diode.CriticalVoltage` and `Diode.Limit` both assume the junction's thermal voltage is exactly `ThermalVoltage`. The diode element needs the thermal voltage scaled by its ideality factor, `NVt`. Because of that, it carries its own `LimitStep`, which repeats the same formula and branches with `NVt` substituted. Two copies of one algorithm will drift apart, so I want a single one.

My plan is to add an optional `vt` parameter to both static helpers, defaulting to `ThermalVoltage`. Existing callers then keep their exact behaviour. `Limit` uses `vt` in place of its local `ThermalVoltage` variable for the `2 * vt` threshold, the log step and the `vold <= 0` branch. I prefer a parameter over a second overload because a constant default keeps the signature compatible.

In the element, `doStep` can call `Diode.Limit` with `Diode.CriticalVoltage(_is, NVt)` and `NVt`, and `LimitStep` can be deleted. I should still check whether any other element has its own copy of this logic.

A test should pin two things down. First, the shared call with `NVt` must give the same limited voltage as the old `LimitStep` on both branches, including the case where `arg <= 0` falls back to `vcrit`. Second, the default-argument calls must be unchanged.